The static array of user-agent strings in the HTTP client utility is named `_userAgens`, a misspelling. It makes the code harder to read and to search. It should be spelled correctly, and how clients pick their user agent should stay exactly the same.

Right now `_userAgens` holds the list of browser user-agent strings. When a client is created, `random.Next(_userAgens.Count())` picks one of them, and that value is added to the client's `User-Agent` default header. The client keeps it for its whole lifetime. The only problem is the missing "t" in the name. The same kind of cleanup is happening in the service classes: the `Horario` local and the `erg` parameter get new names there, and the `regexItinerarioDados_*` fields become descriptive ones. This fix belongs with that work.

The field is private and static, so the rename stays inside this class. I change the declaration and both uses in the header line. No reflection or outside access to a private field should exist, but a quick search for the old spelling across the project is cheap. Behaviour does not change. The array contents, the random pick and the header name all stay the same, so a successful build is enough to confirm it.